In the NFC-e management screen, actions sometimes apply to a different cupom than the row the user has selected. This can happen, for example, after the grid's rows are reordered. The selected row must always resolve to its own cupom. Acting on the wrong fiscal document is serious.

Right now `Selecionado` takes `_grid.CurrentRow.Index` and uses it to index into `_dados`. It only checks that the index is non-negative and less than `_dados.Count`. That works only while grid row order exactly matches list order. If the user sorts by a column header, or the rows are inserted or arranged differently from `_dados`, the index still falls within range but points at a different cupom. Nothing detects the mismatch. I still need to check whether column sorting is enabled on `_grid`, but the coupling is fragile either way.

In `Recarregar`, each row is built from its item `x`. That makes it the natural place to tie row and item together by setting `row.Tag = x`. `Selecionado` can then read `CurrentRow?.Tag` as a `CupomItem`. No current row, or a row without a tag, yields null, the same as the old out-of-range case. I could instead keep the index lookup and try to undo sorting, but that still depends on ordering. The tag carries the item with its row no matter how the rows move. A test should sort the grid, select a row, and assert that `Selecionado` returns that row's cupom.